Scoring point 2.2 for PPT2.pptx checks the slide transitions, but it also checks slide 1. The point's description says every slide except slide 1 should use the "推进" (push) transition from the right. A student who correctly leaves slide 1 alone can lose points because slide 1 is compared against whatever the answer deck happens to have. The check should cover only slides 2 through 10, as the description says.

Right now the 2.2 check calls CheckTransitionProperties with the slide list 1 to 10. It passes keys "1" through "10" and "1_dir" through "10_dir", so both the type and the direction of every slide are compared against answer_doc2. The comment above it even admits that slide 1 is included although the description excludes it. The description text is the spec students see, so the code is what's wrong. I'll drop slide 1 from the int list and drop "1" and "1_dir" from the key list, leaving 2–10 and their "_dir" entries. I'll also rewrite the comment so it no longer claims slide 1 is checked.

I prefer this to changing the answer deck or the description, because the description states the intended requirement. I should still look inside CheckTransitionProperties to confirm it copes with a list that doesn't start at 1. It probably indexes slides by the listed numbers, but I haven't verified that. The total score of 20 stays as it is. A test should confirm that a deck with the right transitions on slides 2–10 and any transition, or none, on slide 1 gets full marks. A wrong direction on, say, slide 5 should still fail.